Every measured property in the simulator model passes a bare numeric unit-domain code to GetMeasured and SetMeasured. Density uses 12000, percentage ratios 25000, solids concentration 24000 and hole size 7000. Across many files these magic numbers are hard to read and easy to mistype, and a wrong code silently converts a value into the wrong unit family. Each property's unit domain should be readable by name at the call site, and the behaviour should stay exactly the same. Reviewers should be able to see at a glance that, for example, BedHeight is converted as a hole-size quantity.

Right now each public wrapper such as ECD, PoreEqDensity, FractureEqDensity, TransportEfficiency, CuttingsVolume and BedHeight reads its underscored field through GetMeasured, and those with setters write through SetMeasured. Each call carries an integer domain code. Nothing at the call site says what 12000 or 25000 means, so the meaning lives only in whatever lookup GetMeasured does. Sibling files repeat the same pattern with 1000, 2000, 9000 and 10000, and some write the codes as long literals like 12000L while others use plain ints. That suggests the parameter is probably a long and the int literals are being widened.

I want named constants grouped under SimulatorContext.DomainIds: Density, PercentageRatio, SolidsConcentration, HoleSize, and in the other files DepthAndLength, PipeSize, Pressure and Temperature. Every literal gets replaced by its name. An enum would read nicely too, but it would change the GetMeasured and SetMeasured signatures and every override or caller that passes a raw number. Keeping the values as constants of the existing numeric type leaves those signatures alone, keeps any persisted or configured codes valid, and lets the replacement be mechanical.

The main risk is a mapping slip. Each name has to carry exactly the numeric value it replaces. BedHeight shares 7000 with HoleDiameter and the casing OD and ID, so it takes HoleSize even though it is a height. That is deliberate: it keeps today's conversion, and the name reflects the unit family, not the physical meaning. FractureEqDensity calls the GetMeasured overload that takes a value instead of a lambda. Only its code changes, not its overload. Setters pass the current public value as the first argument, and that stays as it is. The other callers of GetMeasured and SetMeasured outside these files also need checking, so that no literal is left behind and two codes don't drift apart.

A test should pin down each constant's numeric value against the old literal, with Density at 12000, PercentageRatio at 25000, SolidsConcentration at 24000 and HoleSize at 7000, plus the others. A round-trip check on a couple of properties should show the same display and stored values before and after. For example, setting ECD in a non-base unit system should write the same _ECD.